A street truck with no waiting segment (waitAtSegment left at -1) never stops properly when it is told to arrive. Its wait distance stays at -1, so the arrival logic has no real target. Such a truck should drive its whole street path and come to rest at the end of it. Then callers get their arrival callback and the vehicle does not misbehave at the track's end.

Right now the arrival branch of StreetTransport only computes waitDistance when waitAtSegment is not -1. With -1, waitDistance stays at -1, so the distance target is negative from the start. The truck then stops where it stands, snapped to distance -1, which is clearly not the intent. The natural target is the track's Length. So I compute waitDistance as FindDistance(waitAtSegment) when a segment is set and as track.Length otherwise. The doc comment on waitAtSegment needs to say the same.

The catch is that the mover probably never reaches Length exactly. It stops at its last valid point just short of the end, so distanceTarget never drops to zero. I also treat segmentMover.ReachedEndOfTrack as arrival. In that case I skip SetToDistance(waitDistance), because snapping to Length would push past the valid range.

The test builds a 400 plus 100 road with no waiting segment and runs until the active callback fires. It checks that Distance lands between 499.9 and 500, that the truck's position matches that distance along z, and that there are no failures.